The VCS integration tests do not agree on how they check the soft-delete commit message. Some hard-code the literal text, and others each build their own blocked-soft-delete workflow to derive it. Every platform's tests should check against one shared expected message, so a change to the wording does not break them unevenly.

Today the Azure DevOps, GitHub and Gitea tests each construct a Workflow whose FileRemediations.SourceCode.Blocked.SoftDelete is true. They pass it to SoftDeleteHelper.GetSoftDeleteRemediation and read CommitMessage, so each carries its own usings for the handler and entity namespaces. GitLab and Bitbucket instead hard-code "MetaDefender Software Supply Chain - SoftDeleteRemediation", which silently drifts if the helper's message changes. Every test class already takes a VcsFixture, so a static property on the fixture that derives the message from the helper is the natural shared spot. I prefer that to a string constant because it follows whatever the helper produces.

The property needs the two usings moved into the fixture, and it uses the null-forgiving operator, as the tests did. While touching the GitHub and Gitea soft-delete tests, I'm also changing which blocked file they check, and which repository Gitea checks (Gitea moves to alice/two and util.js). The assertions should still pin the commit message, the single parent, the missing file and the audit text.